Wave areas misbehave on re-entry in two ways. A non-repeatable wave area with several encounters counts as finished after its first encounter is cleared, so coming back never runs the later encounters. In the boss wave area, if the player clears a wave, leaves, and returns before the next wave's delay has elapsed, re-entry spawns a wave immediately and the scheduled wave still arrives, so two waves appear. Re-entering should run the next encounter until the last one is cleared, and exactly one wave should follow a cleared wave.

In the wave area, when the last wave of an encounter is cleared, the encounter-complete branch sets `_completed = true` unconditionally, calls `ExitCombatState`, and raises `OnRoomClearedStatic`. For a non-repeatable area with more than one entry in `encountersEnemyPrefabs`, that flag ends the area after the first encounter. I want `_completed` to become true only when `currentEncounterIndex` is the last index of `encountersEnemyPrefabs`. That keeps the room-cleared message and the unlocked door after each encounter, and lets the next entry run the following encounter. I'd rather keep the flag meaning "area finished" than add a second per-encounter flag.

In the boss wave area, entry spawns a new wave only when `activeEnemies` is empty and `_pendingSpawns` is zero. A cleared wave that is waiting in `ScheduleNextWave` for `waveDelay` passes both checks, so re-entry calls `SpawnNextWave` while the coroutine is still queued to spawn another. Entry should also require `_scheduleCoroutine` to be null. For that to work, the field must be reliable. `ScheduleNextWave` needs to clear it before it calls `SpawnNextWave`, and the path that stops the coroutine early needs to null it. Otherwise a finished or stopped coroutine would block all later spawns.

One edge case is leaving during the delay. The coroutine probably keeps running while the player is away. On return it then spawns on schedule, or it has already spawned and survivors are reactivated. Either way only one wave follows, which is the intent.

For tests, I'll extend the wave-room test. Using reflection, I make the area non-repeatable and add a second encounter that reuses one robot wave. After the first room-cleared message, leaving and re-entering should show "1/1" and spawn a single RobotEnemy. Killing it and re-entering again should leave the player out of combat. In the boss test, I'll kill the melee and shooting enemies before leaving, then re-enter within the delay. A short wait should then show exactly two ShootingEnemy, which pins down that no duplicate wave spawns.